The skill achievement that counts active skills stops working after the player entity is replaced, for example when a new player is created or loaded. Its listener on the active-skills-changed event stays attached to the old player entity and never reaches the new one. Unregistering also looks up whichever entity is current at that moment, so it can miss the listener. The achievement should follow the current player, and re-registering on player creation should never leave a stale or duplicate listener behind.

Right now, for NumberOfActiveSkills, RegisterEvents reads the player entity and adds OnPlayerActiveSkillsChanged through EventBus.WithContext(playerEntity). UnregisterEvents reads GameData.Instance.PlayerEntity again at the moment it runs and removes the listener from that entity. The comment there already admits the weakness: it only works if both reads return the same entity. Once the player is swapped, the second read returns the new entity, so the remove does nothing and the old entity keeps its listener. OnPlayerCreated also calls RegisterEvents without first unregistering, so a second player creation stacks registrations. For SkillUnlocked, which listens globally on SKILL_LEARNED, that can add the listener twice.

My fix is to store the entity used for the scoped registration in a field, m_registeredPlayerEntity, and have UnregisterEvents remove from that stored entity and no longer read GameData again. In OnPlayerCreated I call UnregisterEvents first when IsRegistered() is true, then register against the new player. I prefer this to reading the entity in both places. Reading twice is the reason the two sides drift apart, and the stored value always matches what was actually subscribed.

I still need to check that IsRegistered() in the base class reflects state set by the base RegisterEvents and cleared by the base UnregisterEvents. Otherwise the guard could skip a needed unregister or call it twice. A test should create a player, replace it with a second one, and then check three things: a skills change on the old entity no longer fires the handler, a change on the new entity fires it exactly once, and a SKILL_LEARNED event triggers OnPlayerSkillLearned only once.